The generated generic list wrappers do not speak the runtime's current calling convention consistently. They read a value's kind and report results through names that differ from file to file: the boolean-style true/false values, several different kind enums, and named error codes. The type-check and cast entry points answer with a plain yes or no, but the native side expects a cast-result code. Every generated list helper should use the runtime's current value-kind names and return convention, so that all wrappers read arguments the same way and return codes the native layer interprets correctly.

This helper class is a list wrapper around PyListedList_EE2CE7CE. It decides how to get a managed object out of a VariantArg by comparing its Kind with VarItemKind members: PyObjRef, BuiltInList and BuiltInSequence. It reports success through PySiApi.True and PySiApi.False. Those two values serve two different jobs. The concat and slice-assign methods use them as a 1/0 status. The cast, type-check, ReInterpretObj and type-query methods use them as the answer to whether a cast worked. Other generated list helpers spell the same ideas differently, for example PyVarKind.PyObject or PyBool.True, so the family is no longer consistent with the runtime's vocabulary.

The root problem is that one value is being used for both "operation succeeded" and "cast outcome". The native caller of the cast entry points probably expects a cast-result code and not a boolean. I want the cast paths to return CastResult.WithNoConversion when the object already is a PyListedList_EE2CE7CE, including the null case, which is passed through. They should return CastResult.NoCast otherwise, and also on interrupt or a reported exception. The concat, slice-assign and sort paths keep plain 1/0 semantics, so I write them as the integers 1 and 0. That matches how the sibling helpers now return their status. Kind checks move to VariantKind.Obj, VariantKind.List and VariantKind.Sequence. ToProtoList therefore dispatches the same three cases: a wrapped object, a built-in list, or a generic sequence.

I considered keeping PySiApi.True and False everywhere and only renaming the enum. That would leave the cast entry points returning something that only happens to match a cast code, which is the confusion I want to remove. A new set of named status constants for the 1/0 cases would be another option. But the sibling generated files already use bare 1 and 0 for those results, and a third naming scheme would make the family less uniform, not more.

The edge cases have to keep their current behaviour. Self-concatenation still goes through InplaceRepeat with 2 and not through enumeration, so [a, b] becomes [a, b, a, b] and reports 1. If the source is neither an IEnumerable nor an IEnumerator of the element type, concat reports 0. Slice assignment of the list onto itself still never enumerates it, and a length mismatch in an extended slice still throws ArgumentException. Sort treats only reverse == 1 as descending. PySiApi.True was probably 1, so callers should see the same behaviour, but I want to confirm that. The comment above the sort still names PySiApi.True and probably needs updating to match.

Other things must move with this. Every generated list helper needs the same kind names and return convention, because they are produced from one template. The error paths that used named error codes now return 0, 1, 2 and 3 for ok, index, lookup and unknown errors. The ISiApiStruct reference also needs its fully qualified namespace, PyGC.WrpValueTypes, where a sibling used a shorter path. Whatever native code consumes these return values needs a look to make sure it reads cast codes from the cast entry points and 1/0 from the list operations.

Tests should check the following. ToProtoList accepts all three kinds and throws for any other. Concat of a list onto itself doubles it and reports 1. Concat with an unsupported source reports 0. Extended-slice assignment with mismatched lengths raises. Sort with reverse set to 1 sorts descending and any other value sorts ascending. The cast and type-check functions return WithNoConversion for a matching object, the cast function also for null, and NoCast for an unrelated object.